The gacha odds screen cannot show an event's odds multiplier: the server now sends the event's description, its multiplier and the boosted items, but the client model drops them. The per-item odds also cannot be read from outside. The shop UI needs both to show event boosts and to choose between item odds and rarity odds.

Today the GachaProbabilitiesResponse constructor copies the title, the item probabilities (unwrapped with .Value, so a null entry throws), the rarity rates, the event title and the rarity boosts. Nothing reads the multiplier table that the schema puts after RarityBoosts, and `_probabilities` has no public accessor. I am adding a ProbabilityMultiplier accessor on the flatbuffer struct and a GachaProbabilityMultiplier model that holds Description, Multiplier and Items. The response builds that model only when the field is present and leaves the property null otherwise. That way the UI can simply check for null and does not have to detect an all-default object. The model skips null item entries rather than throwing on them.

For the per-item odds I return null when the array is empty. An empty list means the odds are given by rarity, so callers can branch on null. The property name is spelled oddly. I am keeping it as is for now, but it still needs a look before UI code comes to depend on it.

Tests should cover three cases. An answer without a multiplier gives null. An answer with one gives the right description, multiplier and items. Empty probabilities give null for ItemProbabilities.